The QCAgents and CCAdmins tables are views over Admins, yet each class repeats the whole Admins field list by hand. That list can drift whenever Admins changes. They should share one Admins definition while still reading from their own views under their own names.

Today cAdmins has only a public constructor. It passes "Admins" and "[Admins]" to cTable and then registers the 26 fields, adds AdminsID to KeyFields and sets UserIDField. cQCAgents and cCCAdmins inherit from cTable directly and copy that body field for field, changing only the table name and source. The views show the same columns, so this copying is the only reason the field lists must be kept in step.

I will move the field setup into a protected constructor on cAdmins that takes tableVar and tableFrom. The public constructor will chain to it with the Admins values. Both views can then derive from cAdmins and pass their own names. I prefer this to a shared static helper because subclassing also keeps the field members in one place, so code that reads QCAgents.AdminsLevel still compiles. The Customers class gets the same constructor split. A test should check that each view's table var and from clause stay its own, and that AdminsID is still the key and UserIDField.